Creating creditor payment details returns a Location header that holds the text form of the returned collection, not anything a client could follow. Updating them answers 201 Created with the same meaningless location, though nothing new was created. Creates should point at a location that actually reads back the payment details of the affected creditors. Updates should answer 200 OK with the updated details as the body, so clients can tell a creation from a modification.

Today both Create and Update interpolate the IEnumerable<CreditorPaymentDetail> that comes back from CreditorPaymentDetailAppService straight into the Created location. That gives whatever the collection's ToString yields, probably a type name. Update returns Created just like Create, which is simply wrong for a PUT that changes existing records.

A payment detail seems to be addressed by its creditor plus a description (the routes CreditorPaymentDetails/Creditors/{id} and …/Creditors/{id}/{description}), and it has no single id of its own. So the sensible location for a batch is the per-creditor read. I join the CreditorId values with commas under CreditorPaymentDetails/Creditors/. Several details usually belong to the same creditor, so I apply Distinct to avoid repeated ids. This follows the other controllers, which now list created ids with string.Join as well. Whether the Creditors route accepts a comma-separated list, or only one id, still needs a look. With a single creditor the path is a valid read either way. For Update I return Ok with the app service result and no location. An empty result would give a location that ends in a slash, which I accept for now.

The Select and Distinct calls need System.Linq in this file, so I have to check that it is imported. The existing test that sends a POST and then a PUT to CreditorPaymentDetails should now expect Created for the POST and OK for the PUT. Ideally a test also checks that the Location contains each creditor id only once.